In the carpets screen, tabs misbehave after the fragment is recreated, for example after a rotation or when the process is restored. Code that gets a page from the adapter and calls Refresh acts on a page that is not displayed, so the visible tab never updates. The on-screen pages must be the ones callers reach.

Right now CarpetsPageAdapter is built with the parent's FragmentManager even though the pager is nested inside a fragment, so its pages are registered with the activity-level manager and not the child one. The adapter also keeps a fixed frags array and GetItem returns frags[position]. After a configuration change, the pager's manager brings back its saved page fragments by tag, and base.InstantiateItem hands those back without ever calling GetItem. frags then still points at fresh instances that were never attached, and anything that casts an item from the array and calls Refresh touches a detached page.

I'll switch to ChildFragmentManager and override InstantiateItem so it stores whatever base.InstantiateItem returns back into frags[position]. That covers both the first creation, where base calls GetItem, and the restore case. The apps pager adapter has the same pattern and gets the same override. A test should rotate the device and check that Refresh on the current tab changes what is on screen.